The test harness can't drive two kinds of interaction that the plug-in tests now need. First, some flows have the app post a message to its parent and then wait inside a modal loop for the parent's reply, such as picking a file from a repository. The test's parent window only records messages and can't reply on the spot, so those flows hang. Second, the helper that answers message boxes misbehaves when a box is owned by another thread, for example one raised from a timer. The harness should handle both so that these parent-message scenarios can be tested.

Right now ParentWindow.WndProc stores every message at or above 0xC000 in Received and does nothing else. A test can only check afterwards what arrived. When the app sends something like WM_PICKREPOSFILE and then blocks until WM_SENDREPOSFILE comes back, the test gets no turn while the app is blocked. The reply has to come from inside the parent's own message handling. I'll add a public Action<Message> callback that runs right after the message is recorded. Each test sets it to whatever reply it needs, and a null callback keeps the current behaviour. That is simpler than spinning a second pump loop in the test.

The Answer helper's timer walks Application.OpenForms, reads msgbox_text through reflection, and sets DialogResult directly on the box. A MessageBoxForm created on a timer's thread belongs to that thread, so touching it directly from ours is wrong. The box may also still be coming up when the tick fires. My plan is to set DialogResult through BeginInvoke so the owning thread does the work. I'll wrap the whole step in try/catch so a box that isn't ready yet is picked up on a later tick.

I'll only Dequeue after BeginInvoke succeeds, which means Peek first. Otherwise a failed attempt would use up an answer. A HashSet of boxes already answered stops a box that is still open from being answered twice before it closes. Boxes is still appended under its lock, and the timer still stops once the queue is empty. A test should pin down the repository file pick, covering both a chosen file and an empty one.